Several tests in this fixture repeat the same two lines after spawning greylings. They collect every character whose name starts with "Greyling", then register their game objects so they are cleared when the test ends. Because the copies are maintained by hand, one can be changed and another forgotten. The same greyling lookup and its cleanup should live in one place and be used the same way everywhere, so the tests stay consistent and stop leaving stray creatures behind.

Today three tests spawn greylings: one through the panel's Spawn button with two at two stars, and two through Run("spawn Greyling 2"). Each then rebuilds the list by filtering Character.GetAllCharacters() on names starting with "Greyling", and each adds those game objects to Made so the test's teardown removes them. The lookup and the cleanup registration always go together, yet they are written out three times. This comes as the surrounding test classes are being folded into partial classes and their duplicated helpers trimmed, so it fits to tidy this fixture too.

I'll add a small private static helper beside Run and AuditFile. It returns the list and registers the objects in Made as it does so. That way, fetching greylings without marking them for cleanup is no longer possible. Keeping the return type as List<Character> means callers keep using Count, Assert.All and foreach unchanged. The name filter stays exactly as it is now, since any change there would alter what the assertions count. One edge case: calling the helper twice in one test would add the same objects to Made twice. That is probably harmless if teardown destroys them, but the cleanup code still needs a look.

No test behaviour should change. The spawn test must still see exactly two greylings at level 3 and the "Spawned 2 Greyling at 2 stars." message. The count and kill tests must keep working on the same two creatures, and nothing should be left in the world afterwards.